Special actions should be able to carry three usage rules: a cooldown of some number of turns after use, a cap on total uses, and a limit of one use per turn. Nothing today records when or how often a unit has used an ability, so these rules cannot be enforced. Uses must be counted per unit and per ability, on the turn they happen. A unit that leaves the map should be forgotten. An action that no ability grants should never pass the cap rule. Without this, every ability can be used without limit, which breaks level balance.

The condition tests in this file cover rules that look only at the unit and its gear. UnitSheetCondition is one example, and the Weapon and Armed helpers set up weapons and ammo. None of these rules depends on history. The new rules do: a cooldown, a use cap and once-a-turn all need to know how many times a unit has used the ability behind an action, and on which turn it last did. The tactic map keeps no such record. A condition's CanUse is a query, called on its own to decide whether the action is offered, so it cannot count uses itself without counting checks as uses.

My plan is a shared ScriptableObject that maps each unit to each ability, with a count and the turn of the last use. It reads the current turn from the TacticMapFlowManager's Turns. The flow already runs a list of special-action post processors after an action is performed, so I will add one that increments the count. That way recording happens exactly once per real use. Counting per ability rather than per action fits the design, since an ability is what grants the action. A table from ability to special action lets the post processor find the ability with TryGetFirstKey. When the table has no entry for the action, the post processor records nothing.

The cooldown bound needs care. I want a use on turn T with cooldown 1 to block turns T and T+1 and to free T+2. That gives Turns minus lastTurn less than or equal to the cooldown. Once-a-turn is true when lastTurn equals the current turn. The cap compares the stored count with the maximum. A condition whose action no ability grants should refuse, rather than fall back to no limit.

Because the count lives in an asset, it outlives a level. Entries for destroyed units, or units from an earlier map, have to be dropped. I will add a cleanup that removes any unit that is null or is not among the map's Entities, and the conditions can probably call it when they are checked. Each unit keeps its own record, so one unit's use must not block another.

The conditions will read the flow, the uses count and the ability table through serialized fields. The flow needs the new post processor in its _specialActionPostProcessors list. Each test therefore needs the same wiring: a Game, a flow bound to its map, the count, the post processor, and a table entry that links a fresh Ability to the action under test. I will put this in a small Level class with two helpers. Action builds the condition, sets its fields and registers the table entry. Use does what the flow does for real: it checks CanUse, fills the range, validates the target and runs PerformSpecialAction through PlayerLoop.

The tests should pin down these behaviours. For a cooldown of 1, the action is blocked on the turn of use and the next turn, and free the turn after that. A second unit has its own count. After a unit is removed from the map, a check cleans it out, so re-adding it finds it free while the other unit stays blocked. With a cap of 2, uses across turns add up, the third attempt fails, and GetAbilityUsedCount reports 2. Emptying the table makes the action unusable. For once-a-turn, a second use in the same turn fails and the action is usable again after NewTurn.